When a chosen report lacks a header value, such as the organisation's INN, its row in the list of read reports ends up with the later values in the wrong columns. A missing value should show as an empty cell so every column stays aligned.

In addFiles each file that parses gets its reader stored in item.Tag. The row is filled with one AddRange call over getKnd, getTaxpayerINN, getTaxpayerKPP, getPeriodCode, getPeriodYear and getCorrNum. AddRange skips nulls, so a report with no ИННЮЛ gives a row one cell short. Its KPP then slides under the INN header, and the values after it shift left too. I want to keep the getters' meaning as it is, because null is how the reader says a value is absent (a payer without an INN). So I map each value to "" with `?? ""` just before the AddRange, so every row gets all six cells. I also want to reword the summary comment on addFiles: the remark that a reader never resets its root probably no longer holds, since the reader is meant to read each report anew.

For the test I reuse theReadReportsAreListedAndStored. I strip ИННЮЛ from b.xml and assert its whole row: "b.xml", the KND, an empty INN cell, the KPP still in its own column, then "21", "2023" and "1". The existing checks should still pass: two documents imported and CORR_NUM "1" stored for the second one.